In CustomerChecks, WindowsQueries from MachineCare.Core appears under the short alias WQ, declared oddly after the namespace line. Readers have to go looking for what WQ means, and the doc comment uses the alias as well. The class should name WindowsQueries directly throughout, code and comments alike, and behave exactly as it does now.

Right now the file declares a using alias, WQ, for MachineCare.Core.WindowsQueries. It sits after the file-scoped namespace line, which is unusual. Two places use it. The constructor falls back to new WQ(null).QueryAsync when no query delegate is passed. The private Text helper calls WQ.Text(e, key) when the element is a JSON object and returns null otherwise. The doc comment on the constructor also says WQ(null).QueryAsync. The file already has using MachineCare.Core, so the type can be named as WindowsQueries and still resolve. That makes the alias redundant and only obscures which type is meant.

I will drop the alias and write WindowsQueries in the constructor fallback, in the Text helper and in the comment. I prefer this to moving the alias above the namespace, because the short name buys nothing here. Behaviour does not change: the same type, constructor argument and static method are used. Existing tests should pass unchanged. It is still worth checking that no other name called WindowsQueries is visible here and makes the reference ambiguous.